The homepage section repositories, such as IngredientsSectionRepository, no longer compile now that the infrastructure project has a namespace segment called RalvaNix. Their references to domain section types must resolve to the domain namespace again so the build passes.

IngredientsSectionRepository sits inside RalvaNix.Infrastructure.Kentico.Donuts.Repositories.Pages.Homepages. It names its domain type as RalvaNix.Domain.Donuts.Pages.Homepags.IngredientsSection. Since a RalvaNix.Infrastructure.Kentico.RalvaNix namespace exists, C# lookup walks outward from the current namespace. It probably binds the leading RalvaNix to that inner namespace before it reaches the root, so the domain type cannot be found. Prefixing the name with global:: pins lookup to the root namespace. That is cheaper and clearer than a using alias in each file, and it does not tie the fix to which sibling namespaces exist. HeroSection, GallerySection, DonutRainSection, FallingNameSection, Popup and the Donufesto mapping profile need the same treatment.

While I'm here, I'm changing the base constructor call from the named deepClone: false to a plain positional false. That matches PopupRepository and the other repositories that pass false positionally, and it should leave behaviour unchanged. The real check is that the whole solution builds and that each repository still maps to the intended domain type.